After an add-in's configuration is saved through its dialog, the stored configuration holds the old settings next to the new ones. Older values can then win when it is read back. Each setting should be stored exactly once, with the new value. Settings reloaded from new XML should also reflect that XML.

Today ConfigXml calls Clone() on configXml, which makes a deep copy with all the existing child elements. AppendData then adds the current values on top of them. Every save therefore leaves a second nameProperty or rootName beside the old one. I could strip the children from the copy afterwards, or change AppendData. But AppendData writes every setting anyway, so the simplest fix is a shallow CloneNode(false). That keeps the element's name and attributes and drops its children. The same pattern sits in several add-in config classes, so each one needs the same change.

There is a second problem in UpdateMembers. When the markup differs, it replaces ConfigXmlElement but keeps the cached configObj. That object was probably built from the old element, so I set configObj to null and let it be built again when next asked for. Tests should read the stored element after a save and check that it holds a single nameProperty or rootName with the new value.